Prompts sent to the Atlanta device sometimes break their ordering. When two prompts arrive at nearly the same moment, both can be treated as the first and shown at once instead of the second waiting for the first. If a prompt's predecessor index is not queued, for example when indices skip a number, the manager crashes with a null reference instead of carrying on. Closing a displayed prompt with Exit can also record the answer on the wrong prompt object. Prompts should queue reliably under concurrency, tolerate gaps in indices, and report Exit on the prompt that was actually shown.

Right now the prompt-queueing method reads `m_pendingPrompts.Count` under one lock, then releases it. Only later, in one of two branches, does it take the lock again and call `m_pendingPrompts.Add`. Between those two steps another thread can run the same check. Two prompts arriving together can both see a count of zero, both take the "queue is empty" branch and both go straight through. The existing comment admits the gap. The queued branch then finds the predecessor as `m_pendingPrompts[prompt.Index - 1]` and calls `IsInterruptible` and `PromptDisplayedEvent.WaitOne()` on it unconditionally. If no entry is keyed by that index, the Hashtable returns null and the thread throws.

I'll move the `Add` into the same lock block that reads the count, so the check and the insert are one atomic step, and drop the separate adds from both branches. The empty branch keeps its log line, since the entry is now already in place when it runs. I'm not wrapping the whole method in one lock, because the queued branch blocks on the predecessor's `WaitOne()`. The later removal also needs the lock, so holding it across the wait would probably stall everything. `Hashtable.Add` still throws `ArgumentException` on a duplicate Index, now at the first lock rather than in a branch. I'll move that comment along with the add.

For the predecessor, a null result means there is nothing to wait on. Both the interruption check and the `WaitOne()` get a null guard, and the prompt proceeds without waiting. The comment about consecutive indices changes to say that. Separately, in the Exit handling the code checks `promptDisplayed` but writes `PromptAnswer.Exit` onto `m_currentPrompt` before notifying with `promptDisplayed`. If those differ, the notified prompt carries a stale answer, so I'll set the answer on `promptDisplayed` itself. Related work elsewhere will make the timeout path report `AutoTimedOut` only while the prompt is still displayed, so an Exit shouldn't later be overwritten by a timeout.

Tests should start two prompts with consecutive indices concurrently and assert that the second blocks until the first's `PromptDisplayedEvent` is set. They should submit a prompt whose `Index - 1` is absent while the queue is non-empty and assert there is no exception and no wait. They should also trigger Exit and check that `Answer` is `Exit` on the very prompt passed to `NotifyPromptAnswered`.